The build type search and listing no longer compile, because the build type entity now exposes its name as Name rather than the old lowercase name. Searching build types by text and listing them Z to A by name should work again, consistent with the other elevator services.

Right now the build type query filters with build.name.Contains(searchText) when the search text is not null or empty, then sorts with OrderByDescending on article.name. The domain classes across the plugin have moved to PascalCase members: the manufacturer service now uses Name and Id, the stage service uses Deleted and IsWorking, and the type service uses Name and FullDescription. So the lowercase name member is probably gone from the build type entity too, and this file no longer compiles.

The fix is only to point both lambdas at Name. The behaviour stays the same: null or empty text returns everything, whitespace-only text still filters, because this service checks IsNullOrEmpty rather than IsNullOrWhiteSpace. Sorting stays descending by name rather than by Id, but the comment's claim that the other services sort by creation time no longer holds, since they now order by Id. The lambda variable called article is odd, but renaming it is not needed. A test should confirm that a substring search filters by name, that results come back Z to A, and that paging slices after the ordering.